The command channel reports misleading operation states to its subscribers. A command waiting in the controller queue, or returned to it, is reported as Active. A command the controller is executing is reported as Completing. A finished command is reported as Successful. Anyone watching an operation therefore reads "active" while nothing is running yet and "completing" for the entire execution. The states should describe the real lifecycle: queued, in work, completed, or error. This matters because progress displays and waiting logic elsewhere rely on these values to decide what to show and when an operation is over.

Several handlers in this class translate a controller command's KPCommandState into the OperationState of the operation held in the context. They all follow the same mapping. WaitingInQueue and ReturnedToQueue set Active. Executing sets Completing. Completed sets Successful. Error sets Successful when context.FailIsFine is true and Error otherwise. Depending on the handler, they also copy ResultData, set StateMessage, call Remove(e.Command.ID) and sometimes CheckAndClose(). Canceled is handled on its own path, and I am leaving that alone.

The problem is vocabulary. Active and Completing describe a command poorly when it is only sitting in a queue or only running. Successful is also awkward for the FailIsFine case, where the command did fail and StateMessage still holds the error text. The operation-state type now has members that follow the lifecycle directly, so every handler should use those: Queued for both queue states, InWork for Executing, and Completed wherever Successful was used. Error stays Error. I will make the same substitution in each handler so they keep agreeing with each other.

I could have kept the old names and documented what they mean. I could also have added a single translation helper that every handler calls. The first leaves the confusion where subscribers see it. The second is a bigger structural change than this task calls for, because the handlers differ in what they do beyond setting the state. A direct rename at each assignment keeps every other detail of each handler exactly as it is.

A few branches need care because they reach Completed by routes other than a plain success. In the first handler, a missing ResultData becomes an empty string before the state is set. In the file-read handler, an error whose text contains "Can't open source file", or whose KP reports IsFileAbsent, clears ResultData and finishes as Completed, not as an error. In another handler, the Error branch sets the state before it writes StateMessage. That ordering is unchanged, but a subscriber reacting to the state change may still see the old message. All of these paths must land on Completed exactly where they used to land on Successful. The explanatory comments next to the first handler still mention Completing, Active and Successful, so they need a look to make sure they still read correctly.

Other code in this namespace and in view models handles operation states too. Some of it switches on names like Failed, Done and Work, or compares against Done, Failed and Idle. Those may be a different state type, so I need to check which enum each comparison actually uses. Every consumer that compares against the old names of this operation's states will have to follow the rename, or it will stop compiling or silently stop matching.

A test should drive each handler through every KPCommandState and check the resulting operation state. Both queue states should give Queued, Executing should give InWork, Completed should give Completed, and Error should give Error, or Completed when FailIsFine is set. For the file-read handler, the absent-file case should give Completed with a null ResultData. For the first handler, a null ResultData should become an empty string, and CheckAndClose should still run after both Completed and Error.